A normal fetch run leaves stray temporary files in the system temp folder, and a secret value from the configuration can still appear in the log even though the license key and client code are masked. After a run, no secret should appear in the log and no temporary files should be left behind.

The existing end-to-end test starts the service, waits for "Fetch() finished", and checks that licenseKey and clientCode show as asterisks in the log. It does not check whether other secret values from the harness configuration, such as the one containing "secret7", are logged. It also does not check what the run leaves in the temp folder. The "tmp*.tmp" pattern matches what Path.GetTempFileName produces, so the fetch or download path probably creates scratch files that way and never deletes them. The real fix is probably in the service code, which should mask every sensitive setting and clean up its scratch files even when a step fails. That part still needs a look.

For the test, I count the matching temp files before RunOnStart and compare the count after the fetch. I use a count rather than expecting none, because other leftovers in the shared temp folder would make an absolute check fail. Parallel tests that create temp files could still make the count flaky, so I should keep that in mind. The log check is a DoesNotContain with a line.Contains predicate on "secret7", so it catches the value in any log line and under any label.